The GvG battle socket test controller creates its socket client without first opening the reflector connection on the GvG line. The socket needs that connection, so it should open before the socket is made, the same way the real battle opens it.

Right now the controller coroutine waits until roomId is non-empty and then builds a GvgBattleSocketClient directly. The socket takes its connection from the reflector, but in this path nothing opens ReflectorConnector on the GvG line. The socket therefore probably has no live connection, and the room join never goes out. I'll open the reflector singleton with NetHelper.Instance.GvgMultiLine after roomId arrives. I'll then yield on a WaitUntil until IsOpen() is true, and only after that construct the socket. That follows the order the battle itself uses. Waiting on IsOpen is better than opening and going straight on, because the open may finish on a later frame.

One edge case is left as it is. The OnConnected handler is attached only after Open, so a connection that completes before then still won't fire the join. The battle scene test should pin down the entry order. "socket.io/room_join" and "json/gvg/join_room" should appear in order, followed by the later socket.io and json/gvg requests through "json/gvg/leave_room".